On the server side of the named-pipe connectivity, the object that represents one connected client cannot do anything yet. Nothing reads what that client sends, so its messages never reach the listener. The server also cannot write back to that client. Each connected client should be serviced on its own so that its messages arrive as they come. The server should be able to send to it, and a client that goes away should be noticed instead of hanging things.

Right now the per-client connection only holds the pipe handle, the quit event and the listener. Its wait method blocks on m_startedEvent until "the worker" signals it, but no worker is ever started, so that wait would never return. The server's accept loop is about to call Start, then WaitUntilStarted, on each new connection, and then SendMessageA when a message is being held back. So I need a thread entry that signals readiness and reads until done, and a send that reports failure as a bool the callers can test. I'll build both on the shared ReadMessage and WaitForIo helpers rather than using blocking ReadFile/WriteFile. Overlapped I/O can be cancelled when the quit event fires, and blocking calls would pin the thread forever.

The reader sets m_writeEvent and m_startedEvent first. It then passes each message to m_clientListener until ReadMessage returns null. If quit was not set, it marks the connection broken, and then it disconnects and closes the pipe. The send returns false at once when the connection is already broken. It waits on m_writeEvent so nothing is written before the thread is up, and frees the marshalled string after the write finishes. Any write error marks the connection broken. A quit during a write cancels it, and that also counts as broken. I still need to confirm that m_thread, m_writeEvent, m_brokenConnection and m_clientListener are declared with these types. Tests should pin down three things: a client's message reaches the listener, a send to a live client returns true and one after the client disconnects returns false, and quit ends the thread cleanly.